The shoot-type debuff skill hooks its effect onto the attack's after-attack event, but it always runs the parent class's version of PlaySkill. Any PlaySkill behaviour defined lower in the hierarchy is skipped. The skill should run its own most-derived PlaySkill on each attack, and cleanly stop doing so when it is destroyed.

Right now InitStart attaches base.PlaySkill to _attack.additionalAfterAttack, and Destroyed detaches base.PlaySkill again. In C#, a delegate made from a base method group is bound non-virtually to D2_DebufSkillAttack_S's implementation, so an override of PlaySkill is bypassed. That is probably why skill-specific logic never runs on attack. Binding to plain PlaySkill lets virtual dispatch pick the override. It behaves the same when no override exists. I prefer this to making the base implementation call back into derived code, which would be roundabout.

The += in InitStart and the -= in Destroyed have to use the same form. Delegate equality compares the bound method, so a mismatch would leave the handler attached after Destroyed and keep it firing. The sibling skills have the same pattern on additionalAfterAttack or additionalIncludeAttack and need the identical fix. The PvP check and the particle cleanup stay as they are. A test should check that raising additionalAfterAttack after InitStart calls the overridden PlaySkill exactly once, and that after Destroyed it is no longer called.